After a hint demo, the timeline panel should glide back to the snap position it had before, over about a second. Today it jumps there in a single frame, with no animation. The return should be a visible, frame-by-frame slide.

When resetPanel is set and the panel's localPosition.y is above snapPositions[previousSnapPoint], TimelinePanel runs a while loop on elapsedTime. It lerps from startPosTimeLine toward the snap and adds Time.deltaTime, all inside one Update. Time.deltaTime does not change within a frame, so the whole lerp finishes at once and the panel appears to teleport. The comment in that branch already admits this. The fix is to drop the loop and take one lerp step per frame: the while becomes an if, and the outer check gains elapsedTime < 1. Once a second has passed, control falls to the else branch, which should place the panel exactly on the snap.

A coroutine would also work, but it adds state alongside resetPanel. A per-frame step fits the Update structure that is already there. I still need to check that the else branch sets the exact snap, clears resetPanel, and resets elapsedTime, and that the case where the panel starts below the snap behaves the same way. A test should put the panel at snap 0 and at snap 3, run the demo, skip it, advance just over a second, and assert the panel's y equals the snap. It should also assert that snapPoint is kept and resetPanel is false.